Localization calls across the designer code go through many differently named entry points, and some of those names are opaque, such as cq.AA and cq.A9. Nobody can tell what they do. Every form should localize itself through one clearly named call, and every translated message should be fetched through one clearly named call, so the code is readable and consistent.

In this slide designer file, the constructor calls C1.Util.Localization.cq.AA(this, this.components) after InitializeComponent. The button-set replacement prompt gets its text from cq.A9 before showing the OKCancel MessageBox. Across the project, the same two jobs are spread over many names: LocalizeForm, FormLocalizer.Translate, S1, LocalizePanel, TranslateControl, C1Localizer.Localize, J.fc, StringTables.GetString and c.es. I am moving everything onto Localizer.Localize for controls and components and Localizer.GetString for strings.

Behavior here should not change. Localize still runs after InitializeComponent so the controls exist. The prompt still returns early on Cancel and does not appear when respaceing is true or canvas.bda is empty. The other call sites still need a look, and Localizer has to expose both members. A build is the main check. A test could confirm that the prompt text resolves through GetString and that the form's controls get localized.